Saving scenes on a key input unit produces a scene bucket that the unit's own loader rejects, so a saved scene does not come back when the unit is reopened. The default sequence bucket also has a different size from what the sequence memory mapper reads and writes. Saved scenes should reload cleanly, and the sequence defaults should match the sizes the code actually handles.

Right now NccKeyInputSceneMemoryMapper.SerialiseToBucket allocates the scene bucket as 6 * 8 + 8 * 8 * 3, which comes to 240 entries. InitialiseFromBucket expects 216, so it refuses the bucket that was just written, and the round-trip test SavedSceneReopensWithTheUnit is skipped for exactly that reason. The scene bucket default documents 8 triples (24 tokens) plus 192 "0xff", so the header should be 3 * 8 and not 6 * 8. I fix the allocation on the writer side. Loosening the reader would only hide the mismatch. Unused slots still start at 0xFF, so anything not written still reads back as an unused group address.

The sequence default has a similar problem. Its doc and value give 4 triples plus 320 "0xff" (332 tokens). The test fixture, though, hard-codes 4 triples plus 160 "0xff", and 160 is 4 sequences × 8 items × 5, the size NccKeyInputSequenceMemoryMapper works with. I make the constant 4 * 8 * 5 and correct the summary, keeping the single-spaced join that joins the triple run to the "0xff" run. The fixture can then use the sequence count, offsets and bucket constants directly, as it already does for scenes, instead of repeating the literals. With the skip removed, the test pins down that a saved scene survives reopening the unit.